The list-view code in the auction finder bar works, but it is hard to read. The double-click handler is named as if it handled mouse-up. The text brush is called "sliver". The mall id local is spelled `malid`. Some sub-items are read by bare numbers even though named index constants exist elsewhere in the file. There are also leftover no-op bits: zero offsets, an exception that is caught only to call `ToString()` on it, and temporaries that are returned straight away. I want these tidied so the code says what it does. Rendering, click handling, logo selection and date parsing must not change at all.

The constructor wires `sfListView.MouseDoubleClick` to a method called `sfListView_MouseUp`. The comment above it says items open on double-click only, and only with the left button. The handler body matches that: it checks `MouseButtons.Left` and then calls `GetItemAt`. The name is simply wrong. Anyone scanning for mouse-up behaviour would be misled. I'll rename the method to `sfListView_MouseDoubleClick` and update the one subscription line. The body stays as it is. Before I do, I should search the project for any other reference to the old name, such as a designer file hookup.

In the large-icon branch of `sfListView_DrawItem`, the brush built from `coreColor` is named `sliver`. That reads like a typo for silver, but it is really just the colour every normal text string uses. I'll call it `textBrush` and replace all four of its uses. The red brush for near-deadline dates stays as it is. The `catch (Exception ex) { ex.ToString(); }` around the date drawing exists only to silence an unused-variable warning. A bare `catch` expresses the same swallow-and-continue intent. Whether swallowing is right at all is a separate question I won't touch here.

Two places index sub-items by literal: `SubItems[0]` for the mall id and `SubItems[5]` for the bid date in the logging path. The file already reads `IDX_RATINGURL` by name, so named indices are the established pattern. I'll use `IDX_MALLID` and `IDX_BID_DATE` instead. The key risk in this whole change is here. It is only behaviour-preserving if those constants really are 0 and 5. I need to confirm their definitions, or define them with exactly those values if they don't exist yet. There is one related detail. The guard before the mall-id read is `SubItems.Count > 0`. That is only the right bounds check while `IDX_MALLID` is 0. I'll leave the guard alone, but it probably should say `> IDX_MALLID` if the index ever moves, and that needs a look.

`ConvRect` adds `correct_x` and `correct_y`, both fixed at `0.0F`, to the origin. Dropping them changes where the float conversion happens. Before, the sum was promoted to float from the first term. Now `org_x + rect.X` is an int sum and is converted once. For screen coordinates the result is identical; they are far from int overflow or float precision limits. The rest is cosmetic. I'll rename `malid` to `mallId` in `sfDataGridView_CellFormatting` so it matches the draw code. In the fit-rectangle helper and the image loader, I'll return the new `RectangleF` and `Resources.noimage` directly instead of going through a temporary.

I considered a deeper cleanup and decided against it for now. I could dispose `textBrush` and `format`, which currently leak per draw. I could also question the `e.Graphics.Dispose()` call on a graphics object the framework owns. Both are real concerns, but both change behaviour or lifetimes. They belong in their own change, where they can be reviewed on their own.

Tests should pin down that nothing visible moved. A left double-click on an item opens it, and a right double-click does nothing. In the grid, a mall id of 3 shows logo 3 and an id of 103 also shows logo 3. Ids at or above the image count fall back as before. A bid date such as "3月5日" still logs as the current year's 03/05 00:00. Text rectangles in large-icon view land at the same pixel offsets as before.